The "Неоплаченные взносы" search on the compensation fund management form lists SRO members that have no charge operations. When a name is typed, only matching members should come back. Members without charges whose names merely look similar should not. Nothing checks this today, so a regression in the name filter could slip through unnoticed. I want a test that guarantees the name narrows the result to the matching member only.

The unpaid-fee search goes through `CompanyCompensationFundExpenseManager.LoadSROMemberUnpaidFee`. I call it with the SRO id, a name string and two further arguments that I leave null. It returns the SRO's members that have no charge operation. The existing tests in this class are about payouts and do not touch this search, so I add a test rather than change production code. I still need to confirm in the manager that the name argument actually filters, but the test will show that either way.

Setup matters most. Each member needs a `t_memberfellow` row in SRO 15 and a `t_entryapplication` linked to it, or it is not an SRO member at all. I insert both with one CTE per member through `Client.Sql`. I create two members with `Client.AddMember`, the second named "1" followed by the tag. Its name contains the tag's digits, but presumably not "ООО " directly followed by the tag. A filter that matched only on digits, or ignored the name, would therefore return both. The tag comes from `DateTime.Now.Ticks`, so runs against a shared database do not collide with earlier data. Neither member gets a charge, so both would qualify as unpaid without the name.

I log in as admin through `AuthorizationManager` to get a user context, and I pass the name with the "ООО " prefix. I assume `AddMember` builds company names that way, which I should check. The assertion compares the returned ids to exactly the first member's id. That pins both inclusion and exclusion, not just a count.